The upload progress control's large bar can read one percent ahead of the actual value, because it rounds the whole percent. At 42.6 it shows 43 while the text says 42.60. The large bar should show only the whole-percent part, so it matches the text and the hundredths bar.

Right now setCurrent caps percent at 100 and then sets UPProgressBarLarge.Value with Convert.ToInt32(percent). That call rounds. So any value with a fractional part above 0.5 pushes the large bar up by one. At 42.6 the large bar shows 43, the small bar shows 60, and the text reads "42.60 % Complete". The two bars together then suggest 43.60. The doc comment even calls this rounding out as known behaviour. The control is meant to split the value into a whole part and a hundredths part, so truncation is what fits. For this non-negative, capped range, an (int) cast gives exactly that, and I'll drop the rounding note from the summary.

I'll leave the small bar's expression and the text formatting untouched. The cap at 100 still gives the large bar 100 and the small bar 0. A test should pin down that 42.37 gives 42 and 37, 42.6 gives 42 and 60, and 150 gives 100, 0 and "100.00 % Complete".